The document-model interface that 167's documents talk to only lets them look documents up (by path or by ID) and ask whether a document is supported. Documents cannot tell the model when a write starts or ends, when a document changes or is renamed, when it is released, unloaded or removed, or when an object becomes global. The model can't stay in sync with them until these notifications reach it.

Today the interface offers lookups only. FindDocumentInterfaceByPath and SupportsDocument return an interface through an out parameter and a one-byte bool. So 167's documents can query the model, but they have no way to report their own life cycle back to it. The model that answers these calls is probably 167's UnifiedDataModel. It needs to hear about write brackets, content changes with the document's new ID, path changes from an old path to a new one, and release, unload and removal by ID or by path. It also needs to be told when an object is made global.

The interface is marshalled by vtable, so the order of its methods matters. I append the new methods after SupportsDocument and leave the existing slots where they are. I could put them on a separate interface, but these calls come from the same callers into the same model, so extending this interface fits better.

I keep the marshalling consistent with the existing methods. Strings go in as [In] BStr, and bool results use I1 so they match a one-byte C++ bool. BeginWrite and EndWrite must be balanced by callers, and nesting probably needs a look on the model side. The release, unload and remove calls return bool so a caller can tell when the document is unknown. Every implementer has to add the new members, and the related variant-manager and message-item interfaces are extended in the same way.

A test should pin down the method order. It should also check that the bool results come across as one byte, and that paths and IDs round-trip intact, including empty strings.